In the network smoothing patch, the local holding the packet's sent server timestamp is named `stampIgnore`. It is in fact compared against the latest received timestamp and stored as the body's last stamp, so the name suggests it goes unused. It should read plainly so that later maintenance does not misjudge the logic.

In this client-side postfix, after looking up the Body, the code reads info.SentServerTimestamp into a local called stampIgnore. It then relies on it three times. It bails out when __instance.receivedServerTimestamp differs from it, because vanilla did not take this packet as its latest sample. It bails out when b.HasStamp is set and b.LastStamp equals it, because that is a resend. Otherwise it stores it into b.LastStamp. The "Ignore" suffix reads like a discarded value or an ignore-threshold, and that misleads anyone reasoning about resend handling.

I'm renaming it to stamp. The comparisons, the early returns, HasStamp, the MasterClock.Observe call with SentServerTime and SmoothTime.Now, and everything below stay exactly as they are. The only reason to touch the comment-aligned return lines is that the names in them change. No other files change alongside, though I should probably check them for the same naming. No behavioural test is needed; it only has to compile, and existing smoothing behaviour must stay unchanged.